The load handler for the LAN connection form walks the connection manager's address list with a guarded do/while loop and a hand-kept index. The loop is hard to read and easy to break when edited. It should be written in the usual, plain style. The form must still add, look up and display every known address exactly as it does now, and an empty list must still add no rows.

Right now LANConnectionForm_Load copies conManager.IPList into a local array. It checks that the length is greater than zero, then runs a do/while over a manual index i, assigning each element to an outer ip variable. For each address it calls AddIPAddress(ip, false) and asks GetConnectionState. If FindConnectionByIPAddress succeeds, it passes the connection's EthernetConnectionInfo and the state to OnDVRConnection. Otherwise it finds the row with uxLANList.FindItemWithText and calls DisplayState. The up-front guard exists only so the do/while never reads index 0 of an empty array. That is exactly what a foreach over ipList already guarantees, so I can drop the guard, the counter and the separate ip declaration, and declare ip in the loop header.

I'm choosing foreach over a for loop because the index is used for nothing except fetching the element. The connection variable is passed by ref and stays declared outside the loop as before. The body keeps its order: add first, then display, since the display methods find the row by its text. A test should check three things. An empty list adds no rows. Each address shows up once, in order. Both branches still apply, with hardware details shown for known connections and only the status shown otherwise.